When the PostScript calculator expression folder meets an `if` or `ifelse` with a condition it already knows, it folds the chosen procedure in line. The operations inside that branch are still handled against the outer expression and the outer position, so folding inside a branch can read or rewrite the wrong operations. Branch contents should be folded in their own context and give correct results.

In `ExpressionFolder`, the visitor keeps `expression` (a readonly list set in the constructor) and a `position` cursor that the visit methods use. When `if` or `ifelse` has a boolean condition known at fold time, the code pops it and calls `OperationDispatcher.Dispatch` on the chosen procedure's `Expression` with `this` as the visitor. During that nested dispatch, `this.expression` and `this.position` still describe the enclosing expression. Any visit method that looks at neighbouring operations through them, or that rewrites at `position`, is therefore working on the outer list and not on the branch being folded.

I want a small helper that saves `expression` and `position`, points them at the branch's list with the position set to 0, dispatches, and then restores both. The `if` path and both `ifelse` paths should call it. That means `expression` can no longer be readonly. Restoring the saved state after the call puts the outer fold back exactly where it was. I prefer this to building a new folder for each branch because the branch results have to land on the same operand stack (`this.stack`) and set the same `isModified` flag. A test should fold a constant-condition `if` or `ifelse` whose branch holds operations that depend on position, including nested branches, and check that the folded output is correct and that folding carries on correctly after the branch.